The Tile class carries small bits of redundant code. repeatlinear and repeatpolar copy name into a local string n that only gets used to prefix the new tile names. The rounding helper stores its result in a temporary before returning it. These read as noise and make the methods harder to scan. The cleanup should tidy them with no change to tile names, offsets or rounding results.

Today repeatlinear copies name into n at the top, then builds each new tile as n+"+RL"+i+"-"+j inside the nested loops, skipping cell (0,0). repeatpolar does the same for n+"+RP"+i when i>0. The rounding helper computes Math.Round(v*Params.round)/Params.round into x and returns x. The two methods never reassign name within the lines I'm touching, so the alias adds nothing. Reading name directly gives the same strings, and returning the expression directly gives the same double. The rest of the project probably has similar leftovers: an unused cmdEntry lookup, redundant (Double) casts on Point arguments, and a local commandIndex that shadows the field. I'll tidy those alongside.

The one thing I need to be sure of is that nothing in the loop bodies, such as a called method or the Tile constructor, changes this tile's name before later iterations. If something did, the copy in n would matter. From the bodies I'm editing that doesn't seem to happen, but I'll check the parts of the loops I'm not touching. A test should pin down the exact generated names, for example nx=3, ny=2 producing "T+RL2-1" among five new tiles and na=4 producing "+RP1" to "+RP3". It should also check that rounding 0.70710678 with a factor of 1000 still gives 0.707.